When the Flinch enemy has stood still for a while, for example through its spawn pose and its first roam wait, and then hears a noise, it does not reliably walk to that noise. A noise heard after idling should be followed just like any other, so that hearing behaves the same whatever the enemy was doing before.

When a noise is heard, the investigate handler stores `noisePoint`, clears `soundRouteKnown` and resets `pathAt` and `patrolAt`. It leaves the `EnemyRigidbody.notMovingTimer` on the physical body alone. That timer has been counting up the whole time the enemy stood idle. So when the walk toward the noise begins, whatever reads that timer probably takes the leftover value as a stall, and the enemy gives up on or resets its route before it gets anywhere. Idle time from before the noise should not count against the new walk. The simplest fix is to zero `notMovingTimer` through `Fields.Set` at the point where the investigate starts. I prefer this to loosening the stall check, because that check still has to catch real stalls while the enemy is walking.

The test should build this exact case. Place the player far away and facing away, so the actor stays unseen and idle. Wait until `notMovingTimer` is past 2.2. Then call `SetInvestigate` on a spot 6 units toward the centre and assert that the actor ends within 3 units of it after four seconds.